Editing a property in its dialog goes wrong, and so does undoing that edit. The copy the dialog works on gets a fresh ID, so it no longer matches the stored property it came from. A copied or copied-onto property should keep the source's ID so edits and undo find the right entry.

Right now the protected copy constructor of PropertyData builds a new instance through the type/project constructor, which gives it its own ID. It then copies only the name, ARGB, FileLabel and the subclass values. copyFrom does the same and leaves the receiver's ID alone. The property dialogs and their undo edits take such copies and later match them back to the project's entry by ID. A copy carrying a different ID therefore matches nothing, or the wrong thing.

I could match by name, but names get edited in the same dialogs, so ID is the only stable key. Instead I will have both the copy constructor and copyFrom take other.ID, and update both doc comments to say that a copy is the same property. Any caller that relied on Clone or copyFrom to produce a distinct new property probably needs a look, since that no longer happens. In the tests, the edit case now builds its copy with copyFrom from the held property. A test should pin down that the edited copy keeps held's ID and that applying the edit updates "A" in place rather than adding a second entry.